The front-panel test only drives a standalone panel device and calls the activity report by hand. It never shows that a key pressed on the panel the host's service context actually provides reaches the host, or that such a press moves the last-activity time. It should cover the path the running host uses: keys delivered while the service is open, nothing delivered after it is closed, and the service able to open again. This matters because the idle/activity logic depends on real key presses arriving.

Today the test builds a `FrontPanelDevice` for `KeyboardLayout.Layout4U` and wraps it in a service. It opens the service and calls the setters, then closes it and compares the device's recorded calls. At the end it invokes `ReportActivity` directly to show that `GetLastActivity` advances. Nothing in it involves the panel a host's context hands out, and nothing presses a key. So the join that matters at run time, where a key press triggers activity reporting, is untested. The comment I want in the test says it mirrors how `UxaHost.Run` joins the panel: the front-panel service is built over it, and `ReportKeyActivity` runs on each press.

I plan to call `InstrumentCore.RegisterServices()` and take the `IFrontPanel` from a host's `ServiceContext`, casting it to `FrontPanelDevice`. The service goes through `InstrumentServiceProvider.AddService<IFrontPanelService>` and is read back with `GetService`, so the test uses the registered instance and not a local one. A `KeyPress` handler records each event and calls `ReportActivity` only when `pressed` is true. A Preset press and release must advance the last-activity time. After `Close`, a Mode press must not appear in the recorded keys, which must be exactly "Preset True" and "Preset False". Finally `Open` must succeed again, since a closed panel has to be reopenable. Whether the device and service actually stop delivering keys on close still needs a look.

The test host is currently a private class that returns a null host view model, duplicated in two test files. It needs to become one shared internal host that builds an `InstrumentHostViewModel` on its `ServiceContext`, so its host view model is real. The old setter-call assertions drop out of this test, so I should check that the setters are still covered somewhere.